In FriendList_UI, the code that grows or shrinks the friend button rows uses throwaway names. Each freshly instantiated friend panel is called `obj`, and the number of rows to drop is called `op`. Neither name says what the value is, so the add and trim paths are harder to read than they need to be. I want clearer, descriptive names, with no change in behaviour. The sibling list panels should read the same way.

Today, when `increament` is positive, the loop instantiates `friendPanel` into a local called `obj`. It parents it to `scrollPanel`, sets its scale to one and its anchored position to the computed `newPos`, then appends its Transform to `existFriendButtons`. When `increament` is negative, `op` holds `Mathf.Abs(increament)`. The loop counts down from it, destroying and removing the last entry each time so earlier rows are kept. The logic is fine; only the names are opaque.

I'll rename `obj` to `newFriendButton` and `op` to `removeCount`. Both are locals inside their own branches, so nothing outside these loops refers to them, and the order of parenting, scaling and positioning is unchanged. I'm keeping `increament` as it is even though it's misspelled, because it is probably used more widely and renaming it belongs in a separate change. The invite receiver, fliers list and fliers status panels have the same pattern and get `removeCount` plus a `new…` name for each panel's own object, so the four stay consistent. A test only needs to confirm that growing and shrinking still yields the same count and order of rows as before.